The stair drawing code does not agree on how to name a left-turning flight or the print scale mode. Different drawing classes test different enum members for the same ideas, so the project does not build cleanly. Left-hand runs may also fail to mirror, and printing may ignore the configured scale. Every view should use one shared direction value and one print-scale value so that behaviour stays the same everywhere.

Two routines here set up the coordinate system. When `KierunekBiegu` equals `enKierunekBiegu.Lewy`, each mirrors the view by translating by `clientRectWidth` and scaling x by -1. The print branch swaps the fitted `ws` for `WspSkalowania` when `TrybSkali` is `enTrybSkali.Manualny`. That value then goes to `Podglad.WspSkaliPodgladu`. The other drawing classes test `Lewy`, `PrawaNaLewa` or `wDol` for the same flip. For the scale mode they test `cUstawieniaWydruku.enTryb.automatyczne` or `PrinterTrybSkali.Automatyczna`. I will point every check at `enKierunekBiegu.Lewoskretne` and `enTrybSkaliWydruku.Skala` rather than keep aliases for each spelling. Aliases would keep the drift alive.

The comments disagree. This one says manual mode and others say automatic. I still need to confirm what `Skala` means and fix whichever comments turn out wrong. The label flip in the dimension code must use the same direction value as the outer mirror, or text will read backwards. Drawing-mode checks that test `Normal` move to `Preview` too. I will search for any remaining old names. Tests should pin down three things: a left-turning flight is mirrored in both routines, print in `Skala` mode uses `WspSkalowania` unclamped, and other modes keep the fitted scale.